On touch screens the fire truck misbehaves: steering with one finger applies the brakes, and holding the water button with a finger does not keep the water running. The brakes and water should stop only when the last finger lifts, as with the mouse.

The touch block in the truck script fires whenever `Input.touchCount == 1`, so any single finger zeroes the motor torque and sets the brakes. That includes a finger that is only steering. The water branch also turns off `waterFall.particleEmitter.emit` and stops the audio whenever the button does not count as held. That check probably follows the mouse, so a finger holding the button gets its water cut. I'll limit the touch block to a touch whose phase is Ended or Canceled. I'll also have the water else-branch act only when `Input.touchCount` is 0, so lifting the last finger is what stops touch-driven water.

In ControlTests I'll pin both parts. During a Moved steering touch, `FL.brakeTorque` must be 0. Over two Stationary frames on the water button, `Engine.sounds` must be exactly one "Water", which shows the audio starts once and is not cut and restarted. After the touch Ends, the emitter must be off.